The database backup and artifact upload tasks are hard to read because of their names. The property that holds the SqlPackage download address is called `sqlserver`, which suggests a server or connection rather than a URL. The local that holds the exported package path is `backpac`, even though the format can be dacpac or another type. The `RunAsync` overrides take an argument named `a`, and several `RunAsync` bodies end with a needless `return;`. I want these names to say what they hold and the leftover clutter gone, with no change in behaviour.

Right now `BackupDatabaseTaskBase` exposes a string property named `sqlserver` whose default is a link to a SqlPackage zip. `RunAsync` builds a `FileInfo` from it only to take the archive name, then downloads it into the temp folder when the extracted executable is missing. It then builds the output path in a local called `backpac` from `DatabaseName` and `Format`. It deletes any old copy, runs the tool with `/TargetFile`, and picks `/Action:Extract` for dacpac and `/Action:Export` for anything else. It hands that path to `FolderOneDriveUploaderTask` and deletes it afterwards. The logic is fine. The names mislead. `sqlserver` reads like a server name or connection string, and that is confusing next to the real `ConnectionString` property. `backpac` looks like a typo of bacpac and is wrong whenever `Format` is dacpac.

I am renaming the property to `SqlPackageUrl`, because it is a URL to the SqlPackage archive and nothing more. The local becomes `packageFile`, since it holds the package whatever its format. The one-letter `a` parameter on each `RunAsync` becomes `parameter`, which is the name `UploadArtifactTask` in this file already uses. That keeps every `ITask` implementation here consistent. I am also dropping the trailing `return;` statements in the async methods that end right after an awaited call, because they do nothing. I keep the nullable annotations as they are: `string?` stays on the backup task and `string` on the others. Tightening them is a separate concern.

Renaming parameters on interface implementations costs nothing at the call sites here, which all pass positionally with `RunAsync(null)`. Named-argument callers elsewhere would probably break, so I should grep for `a:` usages, though I do not expect any.

The property rename is the part with real reach. `sqlserver` is public, so any code that sets it in an object initializer fails to compile until it is updated, and the compiler will flag those. A bigger risk is code that assigns task properties by name through reflection or from configuration or JSON. A stored `sqlserver` key would then be silently ignored and the default URL used instead. I still need to check how tasks are built from their settings before I treat this as purely cosmetic. Otherwise I keep the old name as an alias.

The companion cleanups in the other task classes follow the same spirit. `EnsureOneDriveBlockTask` loses the `filePath` alias and gets a clearer name for the decoded JSON. `FolderGoogleDriveUploaderTask` drops the redundant `googleDriveAuth` indirection and fixes the `defaultAut` and `setttingsGroup` spellings. `SyncGoCloudTask` renames `bean` to `media` and `gourceUrl` to `sourceUrl`, and drops unused locals such as the cache-call results. It also drops an `HttpClient` that was created and never used. None of these should alter behaviour. I am not touching the `SetttingsGroup` type name or the `UplaodFileOnDrive` method name, because renaming those reaches beyond these files.

A test should pin down that behaviour is identical. Given a `DatabaseName` and `Format`, the target file sits in the temp path as name dot format. dacpac produces the Extract action and other formats produce Export. The source connection string is passed through. The URL used for download and for deriving the archive and subfolder names is whatever `SqlPackageUrl` holds, with the same default as before. If tasks are configured by property name, a test that builds the backup task from configuration and checks the URL is picked up would catch a missed rename.